Tracking the highest position number per title is broken. The first entry is stored without its title. Updating a title that has no entry yet throws an exception instead of starting tracking for it. Each title should keep its own max position number, so numbering works across several titles.

The method that records a new max position number does two things now. When the list titelMitMaxPosnummer is empty, it adds a DtoTitelMaxPosNr with only MaxPosNr set, so Titel stays unset. Otherwise it calls First with a match on Titel and sets MaxPosNr. This has two faults. The first entry never matches any later lookup by title. And a second, different title makes First throw, because no element matches. In practice the first title's own updates would probably fail too, since its stored Titel is empty.

I am switching to FirstOrDefault, adding a new entry with Titel set whenever none matches, and otherwise updating the one found. I also set Titel in the empty-list branch. That branch now does the same as the not-found path. I keep it anyway, as the smallest change. Tests should check that the first entry carries its title, that a second title gets its own entry, and that a repeated title updates its entry in place without adding another.